Several item-type and list-type names no longer line up with what the data layer uses: articles, menu item lists, dashboards, conversations and app links. Pages need to use the current names so that menu items load, article filtering works and homepage routing behaves correctly.

This menu items page fetches its list with `FetchListOfItems(_menu.Id, ItemsListType.Menu)`. It then loops over items whose `ItemType` equals `ItemType.Article` and casts each one to `ArticlePartial`. The enums are being renamed or realigned across the pages. The list type for a menu's contents becomes `MenuItems`. Article entries are identified as `ArticlePartial`, which also fits the `as ArticlePartial` cast in the loop. Elsewhere, `Dashboard` replaces `DashboardFlexible` in homepage routing, `AppLink` replaces `App`, `ConversationDetailsByArticleId` replaces `Conversation`, and the menu display type `Grid` replaces `Dashboard`. I rename the uses here rather than keeping aliases, so every caller agrees on one name.

The file also refers to a plain `Menu`, which is probably ambiguous with a Xamarin.Forms type. A using alias to `CyvaLix.DataObjects.Menu` settles that, and I add the same alias in the other pages that use `Menu`. A test should confirm that a menu's items come back for the `MenuItems` request and that the article-only filter still selects only the `ArticlePartial` entries.